The database upgrade path hard-codes version numbers: the target version 31 and the thresholds 19 and 30 that decide whether the models and groups must be migrated. Other places in the console repeat the same literal 31. When the schema version moves, every copy has to be found and edited by hand, and a missed one quietly breaks upgrades. These numbers should be defined once and shared.

Right now the upgrade routine builds its script with GetUpgradeGTBaseScript(aDBParams, Version, 31) and splits it on the separator. A database already at 31 gets an empty script and is reported through strUpgKO2. After the scripts run, two migrations key off the version read beforehand and run in the same transaction: UpdgradeGTModels when Version < 19, and UpdgradeGTGroups when Version < 30. The version check in the console compares against 31 in two places and calls the same script builder with 31. If those literals drift apart, the console can offer an upgrade that the upgrader does not carry out the same way.

I'll put the numbers in GTDBConsts as I_DB_VERSION, I_DB_MIN_UPGRADEMODELS_VERSION and I_DB_MIN_UPGRADEGROUPS_VERSION, set to exactly 31, 19 and 30. The comparisons stay strict less-than so the behaviour does not change. A separate constant per migration is better than deriving the thresholds from the target version, because they are independent facts about history. A test should pin down that versions 18 and 19, and 29 and 30, fall on the correct sides of the thresholds, and that a database at the target version still gets an empty script.